Copying selected web feature info results into the code table does not behave well. The existing lookup table is changed in place before any undoable operation exists, so the table already holds the user-entered group when the operation is built. Undo cannot cleanly bring back the earlier state, and the document changes outside the history. The code also relies on resource helpers and item members that the surrounding tool no longer uses in the same way. The copy should add the codes of the selected features as a user-entered group, and undo should revert it as one step.

Right now the method opens a catalog operation unit through OperationUnitManager and picks the single lookup table, or a fresh one if there is none. It clones Resources.UserEnteredCodeGroup as user-entered and collects codes from item.Display?.Code, skipping any whose Value is already in the group. It then adds the group to a CodeTableBuilder and writes it straight into the existing CodeLookupTable. The last step asks Resources.ClassificationProperty.GetAddCodeValueOperation for an operation. Because the live table is mutated before that operation exists, its "before" state is probably already lost. The neighbouring tool code is also moving to members such as Value, Id and CanCopyToCodeTable on the item view models, so this method should follow that shape.

My plan is to read the catalog with Catalog.BeginRead and start from CodeGroup.CreateDefaultCodeGroup. I take codes from item.Value?.CreateCode() and skip duplicates by Name. I add the group with AddCodeGroup into a writable clone of the lookup table, via AddFieldCodeTable under DataSource.UserEntered, and return Operation.Factory.NewModifyOperation(old table, clone). This is better than keeping the special add-code-value operation, because the modify operation takes the old and new states explicitly, so nothing outside the history is touched. The georeferencing wizard uses the same factory for its undoable changes. The comment above the loop still says codes are compared by Value, so it needs updating to say Name.

The existing edge cases still apply. With null or empty items, or no codes left after filtering, the method returns null. SingleOrDefault still throws when the catalog has more than one lookup table. A test should check that two features with the same code name give one entry, and that the original table is unchanged after the operation is built. It should also check that undoing the returned operation restores the table exactly.